The sync code for chats, chat messages and customers builds its data-access objects through the fully qualified LRWarehouseDAL.DataAccess namespace. This ties the file to that namespace and makes it hard to move these classes. The three table syncs should work as before while naming the DP_ classes in a way that follows wherever those classes now live.

Right now each sync routine creates its data provider with a full namespace path: LRWarehouseDAL.DataAccess.DP_tbchat, DP_tbchatmessage and DP_tbcustomer, each built with (true, true). Each routine then checks _DataProvide and calls GetDBTableStructure. Other files in the project are moving off old namespaces. They switch to EllaTec.Codes, and they change Net.HtmlUI.ChromiumCore to Net.HtmlUI. So the hard-coded LRWarehouseDAL prefix probably no longer matches where these classes live, or soon will not. The simplest fix is to drop the qualifier and name the types by their short names. Resolution then goes through the file's using directives or its enclosing namespace. I do not want to hunt for a new fully qualified path at each call, because that would repeat the coupling.

The constructor arguments, null checks and everything after them stay as they are. I still need to check that a suitable using directive, probably an EllaTec.Codes data-access namespace, is present in this file's header. I also need to confirm that only one DP_tbchat, DP_tbchatmessage and DP_tbcustomer can be found from here, so no name clash comes up. A build is the main check. A quick run of each sync routine should then show that GetDBTableStructure still returns the table as before.